Serializing an sbyte value fails: the value is not written as its raw two's-complement byte (for example -1 as 0xFF), so sbytes cannot be stored. String writing should also put exactly the reserved number of bytes into the buffer, never more.

In the type-dispatch branch for `typeof(SByte)`, `value` is probably an object holding a boxed sbyte. Casting that straight to byte is an unboxing conversion to the wrong type, so it throws `InvalidCastException` and never reaches the intended encoding. I first unbox to `SByte` and then convert to byte. In the default unchecked context this gives the two's-complement byte the comment describes. A test should round-trip -1 (expecting 0xFF), -128, 0 and 127. It should also check that the byte after the `TypeCode.SByte` tag is correct.

In the string writer, `CheckBufferSize` reserves `offset + count` and the offset then moves by `count`. However, the encoder writes however many bytes the full string needs. I encode the string on its own, then block-copy exactly `count` bytes into `data`. That way the write matches the reserved region and the offset step. This costs a temporary array, but it keeps the write bounded. Tests should cover strings with multibyte characters and empty strings.